Every UI test class carries its own copy of the routine that answers an open message box and returns its text, and the copies have drifted apart (OrdiniTest's never closes the box). The tests should share one behaviour, so a fix reaches every suite.

Each test class defines a private Rispondi(risposta As DialogResult). It polls up to 300 times with a 100 ms sleep. On the UI thread it looks for a visible form whose type name is "MessageBoxForm" and reads the non-public field msgbox_text by reflection. It then sets DialogResult and returns the text, or throws a TimeoutException("nessun messaggio") once the attempts run out. The copies differ in small ways. Some are Shared and some are instance methods. Some loop over Application.OpenForms and others use FirstOrDefault. The one in OrdiniTest sets DialogResult but never calls Close.

I am taking the copy out of ArticoliTest and the other test classes and relying on a single shared version with the same name and signature. That way the existing calls keep compiling from both Shared and instance contexts, and I don't have to rewrite the call sites. It probably has to live in a module or common base that every suite already reaches. The shared version will close the form. For a modal box, setting DialogResult probably closes it anyway, but I still need to check that the OrdiniTest flows behave the same. The existing suites that answer Yes/No/OK boxes should still pass, and a missing box should still end in the timeout.